Two problems show up when pulling curves from a press. A curve last written at half past midnight is listed with the wrong hour instead of hour zero, so its modify date is off by twelve hours. And when a transfer is running and I send stoptransfer, the copy in progress should end: the device should go back to OnLine and the remaining curves should stay uncopied. Both need to behave correctly, and regression tests should hold them there, because operators rely on the dates and on being able to stop a long copy.

The listing side parses the device's directory text into items with a ModifyDate. The symptom suggests the hour is read on a twelve-hour clock and the "12 AM" case is not folded to zero. I still need to look at the parser to confirm where the hour is built. The test for it is simple. I use the Press helper on its own address, set the last write time of JOB1/FBC12/C0034.prv to 1 December 2026 at 00:30, list /JOB1/FBC12/ through PressRightFTP, expect a single item, and compare its ModifyDate exactly. That pins midnight without depending on the current time.

For stopping, the job runner probably keeps working through every curve of a pass even after stoptransfer, or it leaves the device showing Working. What I want is narrower than standby. Stop should end only the copy in progress. The device stays configured and enabled and should read OnLine afterwards. Stopping only between passes would not be enough, because a single pass over many curves can run long.

The test needs a real window in which to stop, so I copy ten more curves, C0035 to C0044, onto the device. I set ScanTime to 1 and MoveFiles to false, point RootDestinationFolder at the output folder, add the device as enabled and start the transfer. I poll getdeviceviews, for which a small helper finds the device by Ip, until the Status is Working, giving up after 60 seconds. Then I expect the reply "Transfer stopped." and wait three seconds. After that the status must be OnLine and the output must hold fewer than twelve .prv files. A finally block sends standby and deletes the device so the following tests start clean.